The engineer report's fuel summary section no longer builds against the current results model. The context property and namespaces it uses have been renamed. I want it to read the calculated problem from the new property so the section compiles and reports fuel data again.

GetFuelSummary builds a FuelResultsViewModel from three things: the proposed system's first-year results, the first time series, and context.Brinotia.CalculatedProblem. The report context now exposes that problem through a Homer property. Other report sections, such as the client utility sections, are being moved over to context.Homer.CalculatedProblem in the same way, so this file has to follow. The simplest fix is the same rename here, not an adapter or alias. The file also imports BelviNia.Model.Results.Renewable. Related files are reorganising their results namespaces, so I am removing that import, probably because nothing here still needs it.

Nothing else in the method changes. The comment about setting SelectedFuelIndex before reading FuelData, FuelOutput and FuelUnits still holds. A test should build a report context with at least one fuel and check that the fuel summary blocks still come out for each fuel.